User imports copy the first and last name columns straight into the display name, however long they are. An overlong last name can overflow the display name column. Imports should cap the last name so first and last still fit together, in every importer.

Today this importer builds the user's DisplayName by joining fileData[3] and fileData[4] with a space and trimming the result. It then copies that same string into the UserProfile's Name. Nothing limits the length, so a long last name goes through untouched. The other importer does the same joining step by step, guarded by fileData.Length. The display name column is NVARCHAR(256), so I want the last name capped at half of it, leaving room for the first name.

I'll give the user model FirstName and LastName properties that compose DisplayName whenever either one is set. The importers then set the two parts, and the joining rule lives in one place instead of being repeated in each importer. LastName is cut with Substring up to IUserProperties.LAST_NAME_MAX_LENGTH. An empty column gives an empty string, since Math.Min yields zero. The profile Name is built from FirstName and LastName, so it follows the same truncated value. Both importers have to change together.

A test should import a row with a very long last name and check two things: the last name is cut to the limit, and DisplayName is "first last". A test with short names should show nothing changes for them.